On the Risk screen, suppose a user types an Effective Date that falls after the row's End Date and then clicks a cell in another row before the date is written. Today the grid moves to the other row without checking the date, as long as the row passed its checks before the edit began. The bad date then slips past the point where the row should have been held.

The date being typed should be written and checked before any other row becomes current. The row should stay current, and Save should be refused with "Risk End Date must be on or after Effective Date."

`KeepsFailingRow` decides whether a click on another row should be refused and the current row kept. Its early exit returns False when the grid is read-only, when the target row index is negative, when there is no current row, or when the target is the current row. It also returns False whenever `_rowValid` is already True. Only past that exit does it write what is in the editing control, which checks the row again. So the edit is written before a move only when the row was already failing. A row that was valid before the user started typing lets the move through without writing the pending value.

The cause is that `_rowValid` describes the row as it was before the edit in progress. Trusting it means the new, invalid Effective Date is never checked at the moment the user leaves the row. Mono's grid raises no RowValidating to refuse the move, so nothing else catches it. The simplest fix is to drop `_rowValid` from the early exit. Every real move to another row then writes the edit first, and the check after that write decides whether to keep the row. I still need to read the rest of the function to confirm it tests the row's validity again after the commit rather than relying on the earlier value. I also want to update its summary to say the edit is written before any move to another row. The other early exits stay as they are, so header clicks, same-row clicks, read-only grids and grids with no current cell behave as before.

Reaching the commit path on every cross-row click carries a risk. For a valid row that is not in edit mode, the function must still end up returning False so the move proceeds, and that needs checking.

The test should reproduce the real click path. It should put row 1's `grdEffectiveDate` into edit mode, type a date, and then raise OnMouseDown on row 0's `grdRiskEndDate`. The existing action-date test already builds that mouse-down by hand, so I'll move it into a shared helper that both tests use. The assertions are that the current row is still 1, that Save returns False, and that the single message box text starts with the end-date message. This probably relies on the FreshWay101 fixture having at least two risk rows with an End Date earlier than the typed date, which I should verify.